When a region is split into four quadrants for scoring, the quadrants come out at the image origin instead of inside the region being examined. Whenever the region does not start at (0,0), the wrong pixels get scored. The quadrants need to cover the region's actual location.

Right now the code takes int32Rect, computes halfWidth and halfHeight from its size, and builds four Int32Rect blocks for the scores array. Their sizes are correct: the right and bottom blocks get Width - halfWidth and Height - halfHeight, so odd dimensions are fully covered. Their positions, though, start at 0 and at halfWidth/halfHeight. They ignore int32Rect.X and int32Rect.Y. For any subregion away from the top-left corner, the quadrants are taken from the wrong place in the source. They may even fall outside the parent region. This probably matters most if the split recurses into a block, because every deeper level keeps snapping back toward the origin.

The fix is to add the parent's X and Y to each block's origin and leave the sizes alone. It is local to the array construction, so the scoring code needs no change. A test should use a rectangle with a non-zero offset and odd width and height. It should check that the four blocks tile exactly that rectangle, with no gap or overlap, and that scores reflect pixels there rather than near the origin.